In the profile detail form, the loading code copies codPerfil into a local variable named perfil just to pass it on. This adds a redundant alias and makes readers wonder if the two can differ. It should use the profile code directly, with no change in behaviour, to match the wider naming cleanup.

Right now the load path declares a local, perfil, set to codPerfil. It then checks codPerfil against -1 and passes perfil to either corpPerfilLog.MenuPerfilNET or corpPerfilLog.MenuPerfil, depending on parametros.EjecutarNET. Nothing between the assignment and the calls changes either variable, so the alias adds nothing. It also hides the fact that the guard and the calls depend on the same value. I'm removing the local and passing codPerfil to both calls. The -1 guard stays as it is, so a new profile still skips loading menus.

Before dropping the declaration, I need to confirm that perfil isn't used later in the method. If it is, those uses also have to switch to codPerfil. This only inlines a redundant local, so a test only needs to confirm that an existing profile still loads the same menu list on both the .NET and the non-.NET paths.